The FTDI communication class has two problems. First, opening a device with a key that lacks a "(serial)" part, such as the placeholder used for devices with an empty description, throws instead of failing cleanly. Second, when Query hits a timeout, invalid-operation or null-argument error after it has taken the port semaphore, the semaphore is never released. Every later Query on that port then blocks. Open should return an error for such keys, and Query should always give the port back when it fails.

In Open, the serial number comes from the text between the first '(' and the first ')' of the instrument key, using IndexOf and Substring. If '(' is missing, the start index is -1. If ')' is missing or comes before '(', the length is negative. Substring throws whenever the length is negative; when only '(' is missing, Substring starts at 0 and returns the text before ')' instead. I want Open to return -1 when the opening bracket is absent or the closing one precedes it, before Substring runs. This matches how Open reports other failures as negative codes. The other FTDI class has the same parsing and needs the same guard. Its device-list comment should then say that Open refuses these keys rather than that it throws.

In Query, the semaphore is taken with WaitOne when m_semFTDI is non-null. The normal return paths release it, but the three catch blocks just return an error code, so an exception after WaitOne leaves the port locked. I will record whether the lock was acquired in a local flag and release it in each catch only if it was. This avoids over-releasing when the exception happens before the wait, for example when the port is not open. A finally block would double-release on the paths that already release, so I keep the per-catch approach in both classes.

Tests should cover three things. Open must return -1 for "NoParens", for "Bad)(key", and for a key with '(' but no ')'. A Query that throws TimeoutException must be followed by a Query that does not block.